When a buffered starter time or race start time is registered or unregistered, it is dropped from the in-memory queue, but the saved copy of the queue is left unchanged. After a restart, already-processed items can reappear and be applied a second time. The persisted queue should always match the in-memory one.

Processing the pending registered starter times works like this. Each entry in _List_RegistredStarterTimes is registered through the business layer and then removed from the list, whether or not the result code was a success. Unregister entries are removed only when RegTime.UnRegister() returns true. The race start loop calls Race.RegisterStart and then removes the item from _List_RaceStartTimes. None of these paths writes the shortened list back to storage. So whatever was persisted earlier, probably when items were queued, still holds entries that have already been handled. If the program restarts or reloads, those stale entries come back and get processed again.

The fix is to call SaveRegistredStarterTimeItems and SaveRaceStartTimeItems right after each Remove. That way the stored list never falls behind the list in memory, even if the process dies partway through the loop. Saving once after the loop would mean fewer writes, but a crash mid-loop would leave handled items on disk. I keep the current behavior of not removing failed unregisters, so those stay saved for a retry. In the race start loop, an exception before the Remove also skips the save, which is right.

A test should process one item of each kind, reload the saved lists, and check that the handled items are gone while a failed unregister is still there.